Answering or alternating a call twice in quick succession is not refused the way other repeated device actions are, so a double click sends the action to the switch twice. Holding or alternating a call that no longer exists also reports "already exists", which misleads clients. A quick repeat of answer or alternate should return CTI_BAD_TIMING, and a missing call should return ERR_INEXISTE.

The rule tests already show that repeated actions are refused with CTI_BAD_TIMING inside a short window: they sleep 1100 ms before a second MakeCall. That guard probably keys off m_lastDeviceAction, but in the VTI control neither AnswerCall nor AlternateCall records an action, so nothing stops a second answer or alternate. I will set m_lastDeviceAction to ANSWER and ALTERNATE right after the ERR_TOO_SHORT_ACTIONS check, matching how the other actions probably do it, rather than adding a separate timer. AlternateCall's null-telCom branch returns ERR_EXISTE, and so does the fallback of the method just above HoldCall. Both are meant to say "not found", so they should become ERR_INEXISTE. HoldCall's own path still needs a look to confirm it reaches one of these branches. While I am in AnswerCall, I noticed it sends action 41 through SendAction_SpecialKeys even though isFactelActionOk just checked 41 as a FacTel action. It should use SendAction_Factel.

The tests should cover a few things. Answering the same ringing call twice should return NOERROR and then CTI_BAD_TIMING. During a consultation, two AlternateCallActive calls in a row should do the same. After the call is cleared, HoldCall and AlternateCall on an unknown id should return ERR_INEXISTE, while AnswerCall and RetrieveCall keep their current codes. A monitor test should check that answering an offered call carries FacTel 41 in the TelCom PDU.